Pages that inject IStringLocalizer do not render localized text in the design-time preview. The server already reports which cultures a component's .resx files provide and returns their strings, and it accepts a culture through /setCulture. But a page that injects IStringLocalizer<T> and renders L["Title"] does not show the German value once "de" is set. The preview should render such a page in the chosen culture, reading the .resx beside the component. Without this, designers cannot check a localized page, which makes the culture picker mostly useless.

The project server builds its service container from AddRadzenServices, using the app's Startup or Program type and its appsettings. It then builds the provider that hosts rendering. The /cultures and /localization endpoints read the .resx files next to a component, so the data is there. Nothing routes IStringLocalizer through it, though. A page's localizer is probably resolved from whatever factory the app registers, if any. That factory looks for compiled satellite resources the design-time assembly does not have, so L["Title"] falls back to the key or an empty value whatever culture /setCulture picked.

I plan to register our own IStringLocalizerFactory in ProjectServer right after AddRadzenServices, as a singleton built from Context. It will read the .resx beside the component in the culture set by /setCulture. Because it is registered last, it should win over the app's AddLocalization registration when one IStringLocalizerFactory is resolved, while the app still gets IStringLocalizer<T> from its own setup. I prefer this to trying to make ResourceManager find loose .resx files. That route would mean compiling resources at design time, and it would still not follow edits to the .resx while the designer is open. Reusing the reading logic behind /localization keeps the preview and that endpoint consistent.

Some edge cases matter. An empty culture has to mean "no culture set", and the test resets it that way afterwards so other tests stay unaffected. A missing culture file, like "fr" in the existing localization test, should fall back to the neutral value rather than throw. Apps that never call AddLocalization probably get no IStringLocalizer<T> at all. So the test sample must register it: I'll patch Program.cs in the copied sample by inserting builder.Services.AddLocalization() before "var app".

The test class currently opens the sample inside the same null check that creates it. With the Program.cs edit, I will restructure SampleAsync so it prepares the copy once and then calls server.OpenOnceAsync on every call. That helper is on ServerFixture, and I still need to confirm it skips reopening a project that is already open.

The new test should show the whole path end to end. It connects to /componentHub and collects renderBatch payloads, decoded from base64, into a channel. It invokes Render for Home.razor, sets the culture to "de", then posts replacement source that injects IStringLocalizer<Home> and renders L["Title"] in an h1 without a layout. It passes once a batch contains "Hallo", with a one-minute timeout so a failure does not hang. The culture reset runs in a finally block.